Saving on the equipment utilization screen, both for a new document and for an update, hands the detail rows to the business layer in a way that differs from how other screens' row queries are meant to be turned into tables. It should fail neither when the query finds no detail rows nor under Mono. The table passed on should always carry the source's columns, and it should hold the values the query saw, including a grid row that is still being edited. That way what is stored matches what the user sees on screen.

In the save path, when `CurrentMode` is `AddNew` and again in the update branch, the screen builds its detail table with `lvEquipmentUtilizationRow.CopyToDataTable()` and passes it to `BLLEquipmentUtilization.InsertOrUpdate`. As far as I know, `CopyToDataTable` throws on an empty sequence, so a document with no detail rows probably cannot be saved this way. It also takes its schema from the rows rather than from the source table. The project already has an `AsDataView` extension on `EnumerableRowCollection` for this case. It reads the source table, clones its columns and copies each row's values as the query saw them. That covers the empty case and the row still in edit, and it avoids Mono's `DataSetExtensions`, which throws `PlatformNotSupportedException` there.

So I'm switching both call sites to `AsDataView<DataRow>().ToTable()` rather than keeping `CopyToDataTable` with an emptiness guard. That keeps the column set fixed and gives one path for every screen. The catch is overload binding. The framework's `AsDataView<T>` has the same shape, so the project's version becomes generic with the same constraint and moves to the `VellaNo` namespace. Because that namespace encloses `VellaNo.Presentation.Windows.Maintenance`, lookup should find it before anything brought in by using directives. Writing the `<DataRow>` type argument explicitly keeps the call unambiguous for readers. I still need to check that no other screen relied on the old `VellaNo.Global` location through a using directive.

Tests should cover a save with zero detail rows in both insert and update mode, confirming the columns arrive intact. They should also cover a save while a grid cell is still being edited, confirming the stored value is the one shown. Both should pass when run under Mono.